The managed wrapper for kdu_block is hard to read and review. Each accessor stores `this` and every argument in throwaway temporaries (t, t0, ret, thisPtr) before calling into Module1, then copies the result back out before returning. Most of the text in every method is this shuffling, which hides the one line that does the work: which native function is called, and with which arguments in which order. The methods should become plain direct forwards. Behaviour, signatures, marshalling attributes and the default of true for copy_existing must all stay as they are.

Today every member of Ckdu_block follows the same pattern. `_get_kref` copies `_kref` into a local pointer and returns it. Getters such as `get_max_passes`, `__property_get_modes` and `start_timing` declare `t` and `ret`, fetch `thisPtr` from `_get_kref()`, call the Module1 entry point into `t`, copy that into `ret` and return it. Setters copy each parameter into `t` or `t0` before the call. The two-argument overloads of `set_max_passes` and `set_max_bytes` declare `bool t; int t0 = new_passes; t = copy_existing;` on one line. The local names are declared in a different order from the parameter list, so a reader has to trace them to confirm the native call receives `(thisPtr, new_passes, copy_existing)`.

Nothing here is broken. The problem is that the indirection obscures the mapping from managed to native code. That mapping is the only interesting thing in these methods, and it is where a swapped argument would slip through. The copies do nothing for the marshalling: the parameters are already ints, bools and raw pointers, and the `[MarshalAs(UnmanagedType.I1)]` attributes sit on the parameters and return values, not on the locals.

My plan is to collapse each body into one expression: `return Module1.X(_get_kref(), args...)` for getters, and the bare call for setters. `_get_kref` itself becomes `return _kref;`. I am keeping `_get_kref()` as the access path rather than reading `_kref` directly. It is `protected internal` and other wrappers call it on foreign instances (for example `src._get_kref()` in the coords class), so it is part of the pattern. Keeping it also leaves one place to add null checks later.

The single-argument `set_max_passes` and `set_max_bytes` must still pass `true` for copy_existing. Their comments about preserving existing data while capacity grows stay next to those calls. The `// The managed bool is passed as a one-byte value` comment stays on the overload it documents. The doc comments on the setter-only `max_samples` and `max_contexts`, and on `start_timing` pairing with `finish_timing`, are untouched. Evaluation order does not change in any way that matters: `_get_kref()` has no side effects, and arguments are still evaluated left to right. The one real risk is transposing an argument while rewriting, since the old locals were bound out of order. I will check each call against the parameter list, especially the `(new_passes, copy_existing)` and `(new_bytes, copy_existing)` pairs.

The same cleanup applies across the sibling wrappers: compositor buffer, jpx target and source, coords, and further files that are not in this class. There the pointer-returning methods keep their explicit null-to-null-wrapper branch, because that logic is real. Only the `thisPtr` local disappears from them. In the coords wrapper the y accessors call `GetCoordinateX`/`SetCoordinateX`, which is odd. I will forward exactly what is called today rather than change which native function is used in a tidy-up. The rest of this file, including the property wrappers built on `__property_get_size` and related accessors, probably follows the same pattern and still needs a look.

For tests, each accessor pair on a native-owned block should round-trip: modes, orientation, missing_msbs, num_passes, transpose, vflip and hflip should read back what was set. `set_max_passes` with and without `copy_existing` should report the expected `get_max_passes`, and the same goes for `set_max_bytes`. The bool getters should return proper true/false values through the I1 marshalling. Those assertions pin down that no argument was reordered or dropped.